The XML doc comments on the firmware upload stage item view model cite internal decision-record IDs (DEC-LOADER-024) and a spec section number (§8.1). A reader of the code cannot look these up or resolve them, and they go stale as documents change. Strip these references from the summaries and remarks so each comment stands on its own. Keep what the comments say about colours, font weight and opacity, and change no behaviour. Other files with the same kind of references are probably being cleaned up too.

The view model that represents one stage in the firmware upload progress panel has doc comments that end in parenthetical pointers. These are "DEC-LOADER-024" on the class summary, StatusBrush, StageFontWeight and StageOpacity, and "§8.1" in the class remarks. StageOpacity's comment even names a key, "completedStageOpacity", from that decision record. The comments already describe the behaviour in full without these pointers: grey for waiting, blue for active, green for completed and red for failed, SemiBold only when IsActive, and 0.7 opacity when IsCompleted versus 1.0 otherwise. So the references only add noise that points outside the codebase.

I'll delete just the trailing tags and leave the rest of the wording alone. I won't try to move the rationale into the text, because the text already carries it. I'll also add no replacement link, since a link would go stale the same way. The StageOpacity summary no longer needs a second line and fits on one. The remark that colour logic stays in this VM, and that the view binds only to StatusBrush, still makes sense without "§8.1", so I keep it.

This change touches comments only, so compiled output, bindings and the StatusBrush, StageFontWeight and StageOpacity getters do not change. No test applies beyond a normal build. The build checks that the cref to StatusBrush still resolves and that the XML docs stay well-formed. The same kinds of tags probably appear in sibling loader view models and views. I should search the project for "DEC-LOADER" and "§" so the cleanup is consistent and no stray references remain.